Turning on the calculation summary in the optimize configuration does not give a usable summary on the optimize form. After an optimization with calculation enabled, users should see a plain two-column table: one row per calculation line (date, user, the times and costs for cutting, sheet-metal cutting, edgebanding, CNC, bending, assembly, purchase items, totals and per-item figures) and its value, under the form's own column headers. Running the optimization again should replace the rows, not stack or break them. The figures shown should match the calculation XML written in the same run, so users can trust the on-screen numbers.

Right now, when `cfg.CreateCalculationSummary` is set, the method builds an array of anonymous objects, each with a `Calculation` label and a `Total` boxed to `object`. It assigns that list as the `DataSource` of `dgvCalculation`. That works only if the grid generates its own columns from the anonymous type. I want the grid laid out in the designer, inside a calculation group box, with two fixed text columns, `colCalculation` and `colTotal`, both headed from resources. Binding an anonymous list to a grid that already has unbound designer columns probably adds auto-generated `Calculation` and `Total` columns next to the designed ones, leaving the designed ones empty. A bound grid also makes clearing and re-filling on a second optimize awkward.

So I'll stop binding. I'll clear the rows and add one row per line with `Rows.Add(label, value)`. The values go in as plain objects, and the text columns format them. The order and the set of lines stay exactly as today: date, user, then the cutting group, sheet-metal cutting, edgebanding, CNC, sheet-metal bending, assembly, purchase items, time and cost totals, and per-item time and cost. I could set `DataPropertyName` on the designer columns and keep the anonymous list. But then I'd have to turn off column auto-generation, and the anonymous type would still sit between the calculation and the grid for no benefit. Direct rows are simpler and easy to read back in a test.

`Rows.Clear()` has to come first, because the form can optimize several times in one session. Without it the summary would keep growing. Clearing is only allowed because the grid is no longer data-bound. The designer sets `AllowUserToAddRows = false`, so there is no trailing new row to worry about, and `ReadOnly` keeps users from editing totals. The group box starts hidden. Something probably has to make it visible when a summary is produced, and I still need to check where that happens in the form's layout code.

While in this method I'm also tidying the edgeband accumulation loop. Today it computes the band length from `boxes` and runs `edgebandItems.Find` before checking whether the edge code is empty, then skips the edge anyway. I'll move the empty-code `continue` to the top, so the lookup and length only run for real bands. The result is the same: empty codes are still skipped, an unknown code still adds a new `CalculationItemEdgband` with the length, and the index choice `(i < 2) != switchLW` is unchanged. It just reads in the order it actually matters.

Other pieces need to line up. The designer needs the group box, grid and the two columns. The test helpers that click the optimize button and collect message boxes are being routed through a shared message-box helper, so a calculation test can assert that no message box appears.

The test should build a small scene. It should have a linked side panel with mixed edge codes and a switched, CNC-flagged top with an L1 band and drilling features. It should also have purchase items sharing a code, set quantity 2, and enable both the calculation XML and the summary. After optimizing, it should check that nothing was reported. It should load the written XML and recompute key figures by hand, such as cutting time from the sheet's cutting length, setup and sheet change. Then it should assert that each `dgvCalculation` row's label and value match the corresponding XML total. A second optimize should leave the same row count, which shows the clear works.